Two problems with scrolling displays. When I stop the scope and start it again, the new run's time begins at 0, but scrolling displays still show the axis and data from the old run. Also, only the plain scrolling mode opens with the strip chart's display span. Overlay and sweep displays open with a 10 s axis. Every scrolling display should restart at 0 on a new run and open at the strip chart's span.

Where the graph is set up, the X axis Span comes from StripChart.displayseconds only when Mode equals ScrollingUpdate; every other mode gets 10. Overlay and sweep also scroll, so the correct test is "not BlockUpdate", not "is ScrollingUpdate". On start, the scope resets capturefill and scancount, so timestamps begin at 0 again. The scrolling graphs keep their old data and their XAxes[0].Min, so the chart stays parked at the earlier time. I will add a ForEachGraph pass in the start path that clears all data and sets Min back to 0 on every graph whose Type is not BlockUpdate. Block displays are left alone because they redraw whole blocks anyway.

The tests should pin down two things. After StopScope, StartScope and feeding 100 scans, ramp.XMax should be 0.099 and x.Min should be 0. The earlier run's feeds had pushed these values well past that. Overlay and sweep graphs should open with an XAxes[0].Span of 2.0, which is the strip chart's default.